The dashboard overlay script that draws the tachometer, gear indicator and speed readout is hard to follow because of its vague names. The field that holds the tachometer needle's rotation is called `thisAngle`, and the vehicle controller fetched in `OnGUI` is just `component`. Anyone reading the drawing code has to trace back to learn what each one means. I'd like the names to say what they represent, so the GUI code reads clearly and is easier to maintain. The on-screen result must stay exactly the same: same needle motion, gear display and speed text.

In `OnGUI` the script fetches the `VehicleControl` on the same transform into a local called `component`. It copies `currentGear` into `gearst` and computes the needle rotation as `motorRPM / 20f - 175f`, clamped to -180..90. That value goes into a private float field named `thisAngle`, which starts at -150 and is passed to `GUIUtility.RotateAroundPivot` before the arrow texture is drawn. Further down, `component.speed` decides between a green gear number, a red "R" or the other branch, and it also feeds the yellow speed label.

None of this is wrong. It is just opaque. `thisAngle` doesn't say which angle it is, and `component` hides that the object is the car's controller. I'm renaming the field to `needleAngle`, since it is only ever the tachometer needle's rotation, and the local to `car`, since every use reads a vehicle property (gear, RPM, speed). I considered going further by extracting the needle maths into a helper or caching the `GetComponent` call. Both would change structure or timing, and the goal here is readability with no change in behaviour. So I'm keeping it to names and leaving `gearst` and the rest alone for now.

The rename is safe to contain. `thisAngle` is private and has no serialization attribute on its declaration, so no inspector data or outside code should depend on its name. The field is probably not read elsewhere in the class, but I'll search the file before finishing. `component` is local to `OnGUI`. Every reference has to move together: the two assignments, the clamp, the `RotateAroundPivot` call, both speed conditions and the speed label. Missing one would fail to compile. The existing comments explain the RPM formula and the gear colours without naming either identifier, so they stay accurate.

Since nothing observable should change, a test would pin down behaviour rather than names. At a given `motorRPM` the needle angle must match the formula, for example -25 degrees at 3000 RPM, and it must still clamp at -180 and 90. The gear label must still be green for a positive gear above 1 km/h, red "R" for any other gear above that speed, and fall through to the third branch otherwise. A quick visual check in play mode should confirm the needle, gear and speed text look identical.